Code that needs to bring work back to the UI thread has no shared way to get the UI thread's task scheduler, or to tell whether it is already on that thread. We need a common contract the app host can fulfil, so background work can reliably hand results back to the UI.

StartNewTask already accepts a processInUITaskScheduler flag and runs the continuation on a UI scheduler. Where that scheduler comes from still needs a look. TaskScheduler.FromCurrentSynchronizationContext only gives the UI scheduler when it is called on the UI thread, so a library helper cannot safely build one on its own. I will declare a small interface next to the binding interface that has UpdateProperty. It has GetUITaskScheduler and GetUIThread, and the host that owns the UI thread implements it. The Thread getter lets callers compare against Thread.CurrentThread and run inline instead of queueing when they are already on the UI thread. That needs System.Threading imported here.

Across the SAF code, references such as System.Action, System.Reflection.PropertyInfo and the Caller* attributes become global::System. Probably something named System will resolve first inside the Tizen.TV namespaces and shadow the root namespace, so fully qualifying keeps those references compiling. A test should check three things. Work queued on the returned scheduler runs on the returned thread. A UI-flagged continuation lands there even when the action faults. The project still builds once the shadowing name exists.